Looking up item details for a transaction or reference invoice comes back wrong. The lookup sends the order number where it should send the reference invoice number. Callers such as the payment business layer set the reference invoice number, so the procedure gets the wrong second argument. The lookup should pass the reference invoice number instead.

Today fnGetItemDetailsforTransOrRef builds its call to Usp_GetItemDetailsforTransOrRef from strTransNo and strOrderNo, and the summary comment documents it that way. The business layer probably sets the reference invoice, through something like RefInvNo, and that fills strRefInvNo, so strOrderNo is left empty or stale. Here a value is set under one name and read under another. The fix is to read strRefInvNo in the query, with the same quote doubling through Replace, and to correct the summary so it names strTransNo and strRefInvNo. I don't want to make callers also set the order number, because the procedure's name says it looks up by transaction or reference.

The same mismatch turns up in the last-bill rate lookup. It reads intCoId while the logged company ID is set in intLoggedCompanyID, so that call needs changing too. A test should set TransactionNo and RefInvNo on clsBLPayment and check that the logged SQL contains both values in order. It should also check that the last-bill call carries the logged company ID. The error path still returns Nothing without logging.